In the ADO table class, updating a row and deleting a row each carry their own copy of the same plumbing: open a connection, prepare the table's columns, build a command, bind the row id, run it, and turn any exception into an error message. The copies have already drifted, since they prepare columns differently. I want both operations to share that single path, so fixes land in one place, while callers still get true on success, or false with the exception's message.

Right now Update builds an "update ... set ... where id = @id" statement, opens a connection, calls EnsureColumns for the keys it writes, binds each value as @p0, @p1 and so on, binds @id, and executes. An exception becomes errorMessage and a false return. Delete repeats the connection, @id binding and catch block almost word for word, but it calls Columns(connection) instead of EnsureColumns. The early return above Update's try block, which sets errorMessage to null and returns true, stays as it is.

I'll pull the shared part into a private Execute that takes the finished command text, the id, the keys and the values dictionary. Update builds its statement and passes its keys; Delete builds its statement and passes an empty key array with null values. I considered passing a callback that fills in the command, but both statements bind @id, and only the @p values differ. Text plus keys covers both without a delegate. This follows the other cleanup going on, where the section create-or-update logic is being merged the same way.

There are edge cases. With an empty key array, the binding loop never runs, so the null values dictionary is never touched. Delete now goes through EnsureColumns with no keys instead of Columns. I still need to check that EnsureColumns with an empty array does no harm. It should probably still load or verify the table the way Columns did, and not fail on an empty list. Tests should cover several things: an update that writes its values and adds a missing column, a delete that removes only the matching row, and a failure in either path that returns false with the exception's message.